The settings screen's scroll view in the test host has no sizes, so its content never overflows it. That means no test can confirm that holding the gamepad right stick scrolls the settings list at the intended speed. The host should lay the screen out like the real scene so that behaviour can be checked.

Right now the host creates "Content" with a default RectTransform and "Scroll" with only a ScrollRect whose content is that transform. Neither gets a size. With no gap between the two heights there is nothing to scroll, so verticalNormalizedPosition has nothing meaningful to report. I could add layout fitting so the content is sized from its rows. That would make the test depend on layout rebuilds in the host. It is simpler and more faithful to give both rects the sizes the scene file holds: 800×1300 for the content and 800×600 for the scroll object, which also gets its own RectTransform. The widths match, so there is no horizontal overflow to muddy the check.

That leaves 700 px of vertical overflow. The test can push the right stick fully down for one engine step, release it, and assert the normalized position fell from 1 by 600 px/s times the step (probably 0.02 s) over 700. It should compare to four decimals, which pins both the scroll speed and the direction.